Some variable names in the Core code are generic and tell the reader nothing, such as `str` for the drawing read in the parts loop. One check is also redundant. The code should read clearly in the project's naming style and behave exactly as before.

In the loop that loads a parte's drawings, each value is read into `str`. It is skipped when it is null or empty, when it equals DibujoVacio, or when `str.Equals("")`. That last test can never change the result, because string.IsNullOrEmpty already covers it. I rename the variable to `dibujo` and drop the redundant comparison. The skip set stays the same: null, empty, or DibujoVacio. The surviving drawings still go through IListToArray(l, 2) into parte.Dibujos.

In the method that reads num_partes_corte, a temporary string only passes GetParametro's result to Convert.ToInt32. I inline the call. It stays inside the same try, so a bad value still lands in the existing catch.

This is meant as a pure cleanup matching the renames in the neighbouring files, so tests should pin the current behaviour. An empty drawing, a null drawing and one equal to DibujoVacio must all be skipped. A non-numeric num_partes_corte must still reach the catch path.